Picking a project in the GSI jobs window updates the main window's project label with its own copy of the logic that the main form already uses at startup. The two copies can drift apart. The label text and icon should always come from one place, so that startup and selection show the same thing.

Right now ButtonIzberi_Click in FormGsiJobs stores the chosen project in My.Settings.Projekt and sets ProjektMapa. It then reaches into Form1 itself: it sets ToolStripLabel2.Image to either the micro-SD icon or the folder icon, and sets ToolStripLabel2.Text. Form1's load code does the same thing by reading My.Settings.Projekt and using the card icon for "Virtualna Kartica" and the folder icon for anything else. Because the rule lives in both places, any future edit to one of them will leave the other out of step.

I'll move Form1's existing label-and-icon code into a public method and have load call it. The selection handler then saves the settings and calls that method, and it no longer sets the label fields itself. The ProjektMapa branch stays in the handler because it is not display logic. A test should check that choosing "Virtualna Kartica" and choosing an ordinary project each give the same text and icon that startup gives.